The add-skill button on the player screen raises a skill level even when the player has no unspent skill points. A skill should only go up while points used are below points earned. Otherwise players can buy skills they have not earned, and the points-used count runs past the points-earned count.

Right now the click handler checks only two things: currentSkillLevel is below 10, and mouseDownStatus is false. If both hold, it raises the level. It never compares against the points budget. Normally the button may be hidden when no points remain. But if the button gets activated anyway, for example by another code path or a stale UI state, a press still goes through and spends a point the player does not have. The fix is to add a third condition to the same guard: the value in PlayerPrefs under "player" + currentPlayerSelected + "SkillPointsUsed" must be strictly less than the one under "SkillPointsEarned". I am adding it to the existing if instead of relying on button visibility, because visibility is only UI state and this handler is where the state actually changes. Using strict less-than means that equal values block the purchase.

A test should spend all earned points and then force the Add Armor button active. It should then press it and confirm that player0SkillPointsUsed stays the same, and that no exceptions are logged. It would probably also be worth checking that the skill level itself is unchanged.